The managers' element lookup is named as if it takes a list position, yet every caller hands it an element ID: a register number, a user or zone number, or an event's ID. That misleads readers into index arithmetic. Rename the lookup so its name says it works by ID.

Today the keyboard manager's HandleParameterChange passes msg.Register to GetElementByIndex, and MarkForRemoval passes its ushort id. The user, PGM, zone and event managers do the same. Even the tests pass ev.ID or zone number 22, which are clearly IDs, not offsets into a collection. So the method probably already resolves by ID, and the name "Index" is simply wrong. Someone reading the zone partner lookup could easily assume positional access and "fix" it with a plus or minus one. I am renaming it, not adding a second by-ID method next to the old one. Two names for one lookup would keep the confusion alive.

Behaviour stays as it is. HandleParameterChange still checks for null. MarkForRemoval still dereferences the result directly. The shared manager base that defines the method has to be renamed too, and any remaining callers need a search. The tests switch to the new name. They should keep proving that lookups return the element with the matching ID for users, zones, PGMs, keypads and events, including the sparse cases such as zone 22 and an event fetched by its own ID.